The test suite repeats the same setup helpers across several test classes. JobsTests has private helpers for answering a dialog when it opens, for creating a control deficiency and for inserting a principle evaluation. DataLayerTests has its own copy of the principle-evaluation helper, and HomeTests and ScreensTests build EvaluacionPrincipios objects inline. Because the copies differ slightly, tests set up data inconsistently, and new tests in other classes cannot reuse the helpers. All test classes should share one version of these setup steps.

Right now the useful setup helpers are private to single test classes. JobsTests has AlAbrir, Deficiencia and EvaluaPrincipio, and DataLayerTests has another EvaluaPrincipio. HomeTests and ScreensTests skip the helpers and create EvaluacionPrincipios by hand. The HomeTests versions set only idcomponente and nivelMadurezPrincipio and leave Presente, funcionamiento and Explicacion empty. The two private EvaluaPrincipio copies also differ: one writes the explanation with an apostrophe ("de l'auditor") and the other does not. I want to keep the apostrophe so that every insert still goes through quoted text.

Every one of these classes inherits TestBase, which already has shared plumbing such as Consulta. So I will move the three helpers into TestBase as Protected members and delete the private copies. The apostrophe version of EvaluaPrincipio becomes the single one. AlAbrir stays as it is: a 100 ms Timer polls Application.OpenForms for a visible form of type T, disposes itself, runs the action, then closes the form if the action did not. Deficiencia still returns the newest Id from DeficienciasControl.

The HomeTests and ScreensTests call sites will then go through EvaluaPrincipio. For HomeTests this means the inserted rows now carry Presente, funcionamiento and an explanation. I need to check that the home and version-upgrade tests do not depend on those fields being empty. With the helpers shared, ScreensTests can also add a test showing that a point with a linked deficiency is not removed from the principle evaluation, while a point without one is removed. The new JobsTests test for saving and editing a principle evaluation uses a form-entered explanation that also contains an apostrophe, which checks the quoting end to end.